The transactions list no longer builds. The bulk transaction actions action bar now takes its parameters under PascalCase names, and this component still passes `filters`, `totalItemCount` and `sortDirection`. Update the call so it compiles again and passes the same filters, total item count and sort direction.

When the transactions list registers the bulk actions bar through `ActionBarService.Add`, it builds `BulkTransactionActionsActionBar.Parameters` with camelCase named arguments. That type's constructor parameters are probably now PascalCase (`TransactionFilters`, `TotalItemCount`, `SortDirection`), likely because it became a positional record. If so, the old names no longer resolve and the component fails to compile. Related code is being moved the same way: `LoadReviewWarningsTransactionsRequestAction` now takes `IndividualId`, `Accounts` and `DistinctIds`.

The fix is only to rename the named arguments. The values stay the same: `TransactionFilters` from `TransactionWarningsState`, the null-propagated `ServerPaginationDetails?.TotalItemCount`, and `SortDirection`. I keep named arguments rather than switching to positional ones, so that a later reordering of the record cannot silently swap values.

Other callers that build this `Parameters` type probably need the same rename, and I still need to check them. A test should confirm the action bar receives the current filters and sort direction, and receives a null total count when pagination details are absent.